The property-function enum on RiskPropertyFunction is being tidied so that its members no longer carry the redundant "Risk" prefix: Name, Units, Category, Lock, Collect, Corrmat, Copula and so on. The unscanned model input code still uses the old member names, so it will stop building once the enum changes. The model classes are also being split across partial files. This file needs to follow both reorganisations without any change in how inputs, outputs or optimizer cell groups behave. Parsed names, units, categories, lock/collect flags and correlation settings must come out exactly as before.

The UnscannedModelInput constructor reads its property functions off m_RiskFunction using RiskPropertyFunction.PropertyFunctionType members spelled RiskName, RiskLock, RiskCollect, RiskUnits, RiskCategory, RiskCorrmat and RiskCopula. A RiskName with at least one argument sets m_Name and turns _DefaultNameInUse off. Lock and collect become booleans. Units go through TryParseExcelTextArgument, and the category has its surrounding quotes removed. Corrmat and copula set _CorrelationMethod, and the copula block runs second, so it wins when a formula carries both. None of that logic needs to change. Only the enum member names it refers to change, because the enum is losing its prefix. The distribution-definition parser elsewhere is moving to Name, Units, Category, Static, Collect and the rest in the same way, so I follow that spelling here rather than adding aliases to the enum. Keeping the old names as duplicates would leave two spellings for one meaning and defeat the tidy-up.

RiskDateFormat is still referenced with its prefix in this constructor. I'm leaving that reference as it is, but I still need to confirm the enum keeps a member by that exact name after the rename. If it was renamed too, this line is the one that will fail to build.

The second thread is the move to partial classes. ScannedModelInput is becoming Partial and shedding its body, and RiskContext is losing its telemetry factory, Dispose and version properties. Those members are presumably going into companion partial files. In this file, the state that UnscannedModelInput and UnscannedModelOutput rely on needs a declaration that sits with the code using it. For the input that is m_RiskFunction, m_HasLock, m_HasCollect, m_Name and m_CustomCategory. For the output it is m_Name, m_RangeName, m_Units, m_RangeIndex and the nullable m_UseDateFormatting. I declare those fields at the top of each class here. Before building, I have to check that no other partial of the same class also declares any of these names. A duplicate field across partials is a compile error, and two similarly named fields in different halves of the class would be worse if it only silently split the state.

For OptAdjustableCellGroupsInMemory, only the Add override stays in this file. The constructor that stores p_Model into m_ModelInMemory leaves it. So do the Count implementation, which is reachable only through IReadOnlyCollection, and the shadowing GetEnumerator, which casts every item to the in-memory group type. The default ItemInMemory indexer and the Remove override go too. All of these have to exist in another partial of this class after the move. Otherwise the IReadOnlyCollection implementation is incomplete, and Remove falls back to the base behaviour. The important piece to carry across intact is the renumbering loop in Remove. After RemoveAt, every group from the removed index to the end calls UpdateCollectionIndex with its new position. Add depends on stored indices equalling list positions, so losing that loop would make later additions collide with existing indices.

The edge cases are the existing ones. Reordering the copula block ahead of corrmat would change the result, so their order must stay as it is. A RiskName with no arguments must still leave the default name in use. An out-of-range index passed to Remove must still throw ArgumentOutOfRangeException.

Tests should pin down behaviour rather than names. A formula carrying RiskName("x"), RiskUnits, RiskCategory, RiskLock and RiskCollect should produce the same name, units, category and flags as before. A formula with both RiskCorrmat and RiskCopula should end up with the copula method. On the cell-group collection, adding four groups and removing index 1 should leave the remaining three with indices 0, 1 and 2. Enumerating through IReadOnlyCollection should report the correct Count.